When I confirm a batch of checked cheques in this dialog and one of them already has a non-payment operation, I get the "already registered" error. But the dialog still closes with OK and hands back the cheques processed before it as a partial batch. Also, the cost center recorded on the credit (Bes) side of other operations ignores the chosen receiver. The dialog should reject the whole batch and stay open. The Bes cost center should reflect where the cheque is actually going.

Right now the confirm handler walks the checked rows of gridEX1 and adds a model for each to lstOperation. When a cheque already carries an operation whose ChequeOperationID differs from GuidPayment, the handler shows the error and breaks. Execution then falls through to whatever follows the loop, which per the existing comment closes the dialog with OK. lstOperation also still holds the earlier rows, so the caller gets a half-processed batch. I'll clear lstOperation before the loop and return instead of breaking, so nothing partial survives and the dialog stays open. Clearing up front also matters when the user fixes the selection and presses the button again: leftovers from a prior aborted attempt must not be duplicated.

The second problem is model.tblCostCenterBes, which, whenever Bes_CostCenterID is not null, is taken from tblchequePaymentarticle.tblChequePayment.tblCostCenter. For other operations (IsOther), the credit side should come from the receiver instead. When PardakhtHesab is null, that is the cost center picked in selectCostCenterGirande. Otherwise it is the tblCostCenterBed of the last existing operation article. The non-IsOther path keeps the old source. LastOrDefault can return null if there are no prior articles, and I probably need to check whether that path can be reached. A test should pin down four things. A mixed selection with one non-payment cheque yields no OK and an empty lstOperation. A retry does not duplicate entries. And tblCostCenterBes matches the selected receiver with and without PardakhtHesab.